When the minimap turns with the camera, clicking or dragging on it sends the camera somewhere other than the spot under the cursor. The error grows with the minimap's rotation and vanishes only when it faces north, so the minimap is unreliable for navigation whenever the rotate-minimap setting is on. Clicking must focus the camera exactly on the world point shown under the cursor at any rotation, and the object icons and shroud must line up with that same mapping. The minimap file also needs to build against the current view-controller and argument-checking APIs.

GetWorldPoint lerps the UI point across the bounds of minimapWorldRect and then rotates the result with RotateAround. The pivot it uses is minimapWorldRect.Location. A RotRect turns about its center, though, so pivoting on Location, presumably a corner, moves every point by an offset that depends on the rotation. That is the misplaced focus: with Rotation at zero the pivot does not matter, and at any other angle the click lands off target. The fix is to pivot on minimapWorldRect.Center. The NaN guard after the rotation stays as it is.

I am also moving the per-frame widget placement and the background drawing into separate partial files, so Minimap's nested MinimapWidget becomes partial too. The forward and inverse mappings have to agree. The inverse rotates by the negated angle about Center and then takes the point's fraction of the unrotated rect, using unclamped lerps so that off-map sources still get a position. The shroud's world-to-UI matrix likewise translates by the negated Center, rotates, scales and moves to the UI rect's center. If the click path kept pivoting on Location, icons would be drawn in one place and clicks would resolve to another. Patching the offset at the call site would be more fragile than using the same pivot everywhere.

The rest is keeping the file building. The NotNull helper goes away, and I replace it with null-coalescing throws of ArgumentNullException, so the file needs the System import. The FocusOn call loses its setSelection: false argument, and I still need to check that FocusOn with a fixed point does not touch the selection by default, because clicking the minimap should not change what is selected. SetFrameOfRotation's flag is now named keepWorldRotation. I need to confirm that it still means what the comment says: the frame clears, the apparent rotation holds, and then FRTargetRotation animates to Direction.Zero. The Logger static import is probably for the new partials' use; I will check that it is actually needed.

A test should feed GetWorldPoint a UI point at a nonzero rotation, pass the result through the inverse mapping, and get the original point back. The UI rect's center should map to minimapWorldRect.Center at every angle. Zero-size rects need a look: the background code skips drawing in that case, and the NaN guard should catch the same degenerate input in the click path.